The new QoS tab has no tests yet for editing a CAP in place on the TOS and DSCP lists. That editing only works when the form is on screen and a cell is clicked. The test helper class can fire events but cannot show the QoS page or click a single cell. It needs to do both so these UI tests can be written.

The helper class already has Click, which raises OnClick, and Raise, which finds a protected On* method by name and calls it. That is enough for buttons and for tests that build a QosConfigurationControl on its own. In-place cell editing is different. The list probably only puts its combo box over a row that has real bounds, which means the control is inside a MainForm that is shown, with the QoS page as the selected tab. So I am adding ShowPage. It shows the form, selects the TabPage that is the control's parent, and pumps messages with Application.DoEvents. This assumes the control sits directly on its page, which is how AddPage looks to place it, but I still need to check that.

For the click itself I am adding ClickCell. It takes the row's Bounds, moves past the widths of the columns before the target column with a small inset, and raises OnMouseDown and OnMouseUp with one shared MouseEventArgs. I am not sending Win32 messages. The list must be on screen and its layout current before Bounds is read, so tests call DoEvents after the rows change. The QoS tests should check that the combo appears, that Enter commits a CAP, that Escape keeps the old one, and that a group row re-applies its pattern.